When a prefetch request and a normal load for the same bundle URL are in flight together, the prefetch finishes first and discards the bundle: it unloads it or never opens it from disk. The normal waiter then gets no usable assetBundle. Prefetches should only discard the bundle when no waiter on that URL needs it.

Right now, once a request with IsPrefetch finishes downloading, it unloads m_WWW.assetBundle with Unload(true). On the disk path it skips AssetBundle.CreateFromFile entirely, so assetBundle stays null. That is fine when only prefetches care about the URL. But WaitQueue[URL] collects every request waiting on the same download, and a regular load can be among them. Whichever request does the work decides the result for everyone, so a prefetch leader hands its non-prefetch followers a null or unloaded bundle.

The fix is to keep the prefetch shortcut only when WaitQueue[URL].TrueForAll(w => w.IsPrefetch). I'm using that condition in both places: the unload after the WWW download and the open-from-file branch. I'm not changing how requests are queued or who leads, which is more invasive. I need to check that WaitQueue[URL] always exists at these points, probably including the current request, so the lookup doesn't throw. A test should pair a prefetch with a normal load on one URL, on both the WWW and local-file paths, and assert the normal waiter gets a non-null bundle. A prefetch-only queue should still end with nothing loaded.